When two cars collide in a match, the player's own car is not handled like the other players' cars. Its collision outcome falls through to the wrong branch, even when it has the higher or lower Force. The local player's car should be treated the same as other player cars in both directions of a collision.

The collision handling in Unit compares _thisCharacter.Force with hitC.Force. It runs player-specific logic, such as checking SubordinateGroup.UnitCount, only when the weaker side's ControlType equals CharacterControlType.Player. The enum now separates Main (the local player) from Player (other players), and PlayState sets the user's car to Main. So the local car never enters those branches and gets whatever path non-player cars take. That is probably the wrong outcome for an empty or non-empty subordinate group.

I'll widen both checks to accept Player or Main: the one on hitC in the stronger-hitter case and the one on _thisCharacter in the weaker case. Checking "not Musou/NPC" would be tempting, but MAX (used for the menu display car) would then count as a player. An explicit pair is clearer. Other places that compare ControlType against Player probably need the same look. A test should collide a Main car against a stronger NPC, once with zero subordinate units and once with some, and confirm it takes the same branch as a Player car.